The ITR-2 and ITR-1 form classes declare the same spread sheet-view properties more than once across their partial class files: spr80GB_Sheet1, spr80U_Sheet1, sprSetOffCY_Sheet1 and others. Duplicate member definitions in one partial class keep the project from compiling cleanly. Each grid's sheet should be declared exactly once, and the forms should keep behaving as they do now.

In this partial file, frmITR2_25 declares auto-properties for several FarPoint SheetView members: sprSetoffBfLosses_Sheet1, the 80GB/GA/GD/GC sheets, sprSetOffCY_Sheet1, spr80GGA, spr80GGC, spr80DD and spr80U. Another part of frmITR2_25 also declares the donation sheets, 80GGA/GGC, 80DD and 80U as properties. frmITR2_26 and frmITR1U_25 have the same pattern. Two members with the same name in one partial class cause a compile error. The duplicates were probably added as placeholders whenever a piece of code referred to a grid sheet. Methods like FillDonations and the 80U loader still use these sheets by name, so one definition has to stay. I expect that to be the designer-generated field, but I still need to check that each name really exists in the designer file before I delete the hand-written copies.

I am removing the property stubs from the logic files and from the other partial. I am not keeping them and deleting the designer fields instead. If a bare auto-property stayed, it would shadow or conflict with the field that InitializeComponent assigns. It would also be null at runtime, so calls like sprSetOffCY_Sheet1.Cells would fail. The same cleanup applies to frmITR2_26 and frmITR1U_25, including the stray DesignerGenerated attributes and the unused dtAssesseeInfo field. A test should open each form and fill the donation, set-off and 80U grids, and confirm the sheets are not null and the cells get written.